The dropped-channel tests each repeat the same setup: sign in as a user, read the server's login count, then close the host and reopen it on the same port so the client's channel is dead. This copy-pasted preamble makes the tests longer than the behaviour they check and makes it easy for one test to drift from the others. I want that setup done in one place, so each test reads as "signed in and lost the channel", then the assertions. The tests must still check exactly the same behaviour as now.

Right now the helper `DropChannel` only closes the host and reopens it through `AppServer.AppServer.Open(port)`. Three tests, `DroppedChannel_RetryingCallReconnectsAndReplaysLogin`, `DroppedChannel_RefusedReplayedLogin_RaisesCOMExceptionWithServerText` and `DroppedChannel_NonRetryingCallsRaiseCOMException`, each declare `dataOut` and `error` themselves, call `Login`, and then call `DropChannel`. Two of them also capture `AppServer.AppServer.Logins` before the drop. The duplication is the sign-in that comes before every drop.

I'll replace the helper with `LoginAndDropChannel(user)`, which signs in, drops and reopens the host, and returns the login count. I read the count after the reopen, not before the close. That only works if reopening the host does not reset the static `Logins` counter, so I need to check how `AppServer` keeps that counter. If reopening does reset it, the retry test's `logins + 1` assertion would break. The refused-login test passes an empty user and ignores the return value. That is fine because it only cares that the replayed login is refused with the server's text. I prefer returning the count over adding an out parameter because the two tests that need it can then read it in one line, and the refused-login test can ignore it.

After the refactor, each test still declares the locals it uses for its own calls. The retry test keeps `dataOut` and `error` for `EjecutarSQL`. The non-retrying test probably only needs `dataOut` for `Generic`, but I have to confirm that nothing later in that test uses `error`, or it won't compile. No assertion changes. The tests should still prove that a retrying call replays the login once and that non-retrying calls raise `COMException`.